The computer long car's rocket launcher does far too much damage per hit, so it makes the computer cars unbalanced against the player. Its per-shot damage should come down to a level closer to the machine gun's, so fights last longer and play fairly.

In the scene setup, the computer cars get their weapons from Projectile calls. The machine gun is built with Projectile("mgun", 1, 0.1f) and the rocket with Projectile("rl_bullet", 20, 0.2f). I read the second argument as damage per hit and the third as a reload or fire interval, though that needs confirming against Projectile. At 20 the rocket is twenty times the machine gun's damage while firing only half as often, which is too strong. I only want to lower the damage to 5 and keep the 0.2f interval, so the firing rhythm stays the same. I don't want to touch the vehicles' health instead, because that would change the machine gun's balance too.

The combat tests drive a computer car's weapon through Shoot and shoot repeatedly until ignition goes false within the 30-iteration loop. Whether that happens depends on projectile damage, so the tests need a look. Their aim height also changes, from 0.9f to 0.45f above the car. A test should pin down that sustained fire still disables the car within the loop.